The ZWIR gateway class IDs (11 for USB, 12 for Ethernet) are hard-coded as bare numbers in several places. These include the inclusion-sending logic and the code that maps a class ID to a ZwirType. Nothing ties these copies together, so they could drift apart. I want one shared, named definition of each gateway class ID used everywhere, so the meaning is clear and the values cannot diverge.

Right now SendInclusion branches on this.gateway.ClassID==11 for the USB gateway and ==12 for the Ethernet gateway, and each branch builds its own inclusion payload. Elsewhere, the ZwirType mapping compares cid against 11 and 12 to return GatewayUSB and GatewayETH. It treats anything above 100 as a Module and other low ids as undefined. In SendInclusion, the meaning of 11 and 12 is carried only by trailing comments like //usb. If one site changed and the other didn't, a gateway could be classified as one type while being sent the wrong payload.

I'm putting the two ids as named constants in the shared Consts class under VelviBex.Utils. Both files then reference those constants and gain a using directive for that namespace. I'm not making the gateway's type itself the branch key here (for example, asking the ZwirType mapping inside SendInclusion). That would change control flow; swapping literals for constants keeps behaviour identical. The values must stay 11 and 12 exactly. A test should check that class IDs 11 and 12 still map to GatewayUSB and GatewayETH, and that SendInclusion picks the same branch as before. Other places that use these literals probably exist, and I should grep for them.